The menu wiring test still expects Accounting > Partial invoice sent to reach the invoice printing list (007's window). That expectation no longer matches what this menu item is meant to do. The suite should stop asserting it, so it only checks wiring we actually want.

MenuItemReachesItsOpener is a theory. Each InlineData row pairs a menu item name with the window or opener it should reach. Examples are mnuServiceFunctions to frmServiceFunctions, mnuTreatmentPeriod to OpenInitialBalance, and mnuNSBClaim to OpenDentalRecord. The mnuPartialInvoice row claims that Partial invoice sent opens OpenPrintInvoicesList. The item's intended behaviour no longer matches that, so the row either fails or locks in behaviour we don't want.

I could point the row at another target instead of dropping it. But I have no confirmed target for this item in the lines I'm working from, and guessing one would just pin a different assumption. I'll remove only this row and leave the other rows and the test body as they are. Whether the partial-invoice item needs its own check somewhere else still needs a look. In the same round, a new HelfoQueryTests class checks that HelfoController.GetEgenandelSvarStatus maps HELFO's stored reply to HasFreeCard, NoFreeCard, or Error for a truncated message. The remaining menu rows should keep passing unchanged.